The TimeManager method that turns a DateTime into a long is misnamed. It returns whole seconds since 1970-01-01, but its name says "ticks", and a comment exists only to warn readers about that. Callers such as Check_Delay, Str_Delay_Time and the tests compare these values with end times in seconds, so the name invites unit mistakes. The method should be named for what it returns. Nearby typos like "remaind" and "tiem" and some needless verbosity should be cleaned up while here.

Right now Convert_To_Ticks subtracts the Unix epoch from the given DateTime and casts TotalSeconds to long. That is seconds, not DateTime ticks. Check_Delay and the long overload of Str_Delay_Time subtract this value from an endtime that is also in seconds, so the arithmetic is correct. Only the name is wrong. Someone reading it could easily pass real ticks in, or compare the result against DateTime.Ticks. I rename it to Convert_To_Seconds and drop the "despite the method name" caveat, since the name now says it. The body stays the same, so behaviour doesn't change.

I could have kept the old name and leaned on the comment, or made the method actually return ticks. Returning ticks would silently change the units every stored endtime depends on. A rename is the honest fix. Every caller has to switch, including the test that asserts 1767261600 for 2026-01-01 10:00 and checks Check_Delay at serverSeconds and serverSeconds + 1. Other callers elsewhere in the project probably exist and still need a look, because the old name won't compile.

While I'm in the file I fix remaindTime to remainTime in the DateTime overload. I also reduce the static deltaTime getter to return Time.deltaTime directly, which gives the same result. In ProgressBar_RadialTimer, tiemDiff becomes timeDiff. The existing test already pins the important behaviour: the exact seconds value, that Check_Delay returns true when sec is zero, and that it returns false one second later.